When the application moves between levels, the screens' context language never follows along. A project screen should show things in the project's selected language, and every other screen in the company standard language. Without this, screens show text in the wrong language after a level switch.

LanguageContext only exposes ContextLanguage, which it reads from sessionHolder.DataContext. Nothing in it ever sets that value when the application level changes, so the language a screen uses is whatever was set last. I want one operation that recomputes it from the data context. When ApplicationLevel is Project, it takes the project's SelectedLanguage. Otherwise it takes DefaultLanguage. A project that is null, or one with no selected language, also falls back to DefaultLanguage, so a project screen opened before a project is loaded still gets a usable language.

I'm exposing this as a small interface, IContextLanguage, rather than widening ILanguageService. That way the code that switches levels depends only on this one call. The Ninject binding has to map both interfaces to LanguageContext. CurrentUserContext gets the matching level setter through IAssemblyHandlerController. Callers probably need to set the level first and then ask for the language to be recomputed; I still need to check that order. Tests should cover four cases: the project level with a language, the project level with no project, the project level with no selected language, and a non-project level.